Every scene builder carries its own near-identical copy of the "make a named object under a parent" and "make a label" helpers. The copies drift apart. I want the scenes to share one set of these building pieces, so that a fix or a change lands everywhere at once.

In this builder, UiScene has a private Make that creates a GameObject and parents it with SetParent(parent, false). Its Label calls Make, adds a UILabel and sets its text. CombatScene has the same Make plus a Label that returns the UILabel. MerchantScene and DialogueScene each have their own Child helper. I'll put Make and a two-argument Label in one shared static class and pull it into each scene with using static. UiScene keeps its own three-argument Label, because its callers want the text set and the GameObject back. Since a method declared in the class shadows the imported one, the inner call has to be qualified as SceneParts.Label. Make needs no qualifier.

The other scenes move over too. In MerchantScene, Child also set a tag, so that becomes a small Tagged wrapper around Make. DialogueScene's Child set transform.parent directly, which keeps the world position, while Make keeps the local one. That only matters if a parent has been moved before its children are made. It probably hasn't, but it still needs a look. A test should check that each object's name, parent, UILabel text and tag come out as before.